Several spots in the advertisement code use local variable names that hide what the values mean. The Java class handle fetched for the Umeng parameters is named as if it were a map, the video show-times parsing uses underscore placeholders, and the ngsOrder parsing uses names such as _t_order, ap, _t, _t2 and _v. The weighted-odds branch is hard to follow. I want these locals renamed so the code reads on its own, with no change in behaviour. The parsing, the exceptions it can throw and the random outcomes must stay exactly the same.

Three places in this file have unclear local names. The method that returns Umeng parameters builds an AndroidJavaClass for Utils.ADLIB_PKG_NAME + ".AdvSDK" and calls the static getUmengParams with the key. The local holding that class is named ContainerMap. That name is wrong, because it is a handle to the AdvSDK Java class and not a map. Its PascalCase also looks like a type name. I'll call it advSdk.

In the video config parsing, the comma-separated list is split into _ts and each piece into _t and _tmp. Each entry that parses to a value above 0 goes into videoMap with UmengOnlineConfig.VUNGLE. The comment already calls these show counts, so showTimes, showTimeStr and showTime fit. Nothing else moves. videoMap.Clear() still runs only when the key is present, int.Parse still throws on bad input, and a repeated number still makes Add throw. This is a pure rename, so I am not fixing those throws here. A behaviour change would make the rename harder to review.

The ngsOrder block is the least readable. It copies ngsOrder into a redundant local called value, then splits on ':' into _t_order. The first part is split on ',' into ap: ap[0] is the "ahead" flag and ap[1] is the threshold ahead_show. When ngsTimes is below that threshold, the result depends on whether ap[0] lower-cased equals "ahead". Otherwise, if a second part exists and contains a comma, its two numbers become weights _t and _t2. Then _v = Random.Range(0, _t + _t2), and the result is true when _v < _t. I'll drop the value copy and split ngsOrder directly. The new names are orderParts, aheadParts, odds, showOdds, skipOdds and roll. The existing comment about the exclusive upper bound of the integer Random.Range still holds, so it only needs to refer to roll.

The checks have to stay exactly as they are. That means orderParts.Length > 0, aheadParts.Length > 1 before reading index 1, the strict ngsTimes < ahead_show, the "ahead" comparison after ToLower, the Contains(",") guard, and roll < showOdds. I am leaving ahead_show as it is. It already says what it holds, and renaming it would widen the change for no gain. All the renamed names are method locals, so no other file needs to change. I still need to check that none of the new names shadows a field or another local in the same methods.

Tests should confirm that nothing changed. For ngsOrder, "ahead,3:1,1" with ngsTimes below 3 should return true, and "behind,3" in the same case should return false. At or above the threshold, odds of "1,0" should always return true and "0,1" always false. For the video key, "2,5,0" should produce keys 2 and 5, both mapped to VUNGLE.